Building the game produces a stream of compiler warnings from this file. Several catch blocks declare an exception variable that is never used, and the combo-bar drawing loop casts an expression to int that is already an int. The noise hides real warnings. The build should be free of these warnings, and game behaviour, including map loading and the combo display, must stay exactly the same.

Every warning here comes from one of two patterns. Several try blocks open a map through TiledMax.Map.Open and then call updateForeAft, or read a layer name from mapLevel.Layers. Their handlers are written as catch (Exception e), but none of them reads e. Most handlers are empty. One sets continueLevel to 0 and prints "Finished last level aparently". An unused variable triggers a warning, so I'll drop the name and keep catch (Exception). That catches the same exceptions and keeps each handler body unchanged. The other pattern is in the combo loop, which passes (int)(i/11) to AppMain.drawSprite. Both i and 11 are ints, so the division is already integer division, and the cast is redundant and only adds noise.

I'm not narrowing the exception types or adding logging. That would change behaviour, and the goal is only to clean up warnings. Swallowing everything silently is questionable, but it is outside this cleanup. The other files in the same effort probably need the same treatment. Nothing here changes at runtime, so there is no real behaviour to test. The check is a clean build of this file without these warnings, plus a quick play-through confirming that level loading and the combo bar still work.